When the terminal dialog scales its content, the layout ends up wrong: the content grid can come out the wrong width, and the window size it starts from may not match what was actually rendered. The scaled dialog should keep its content proportionally sized and filling the window as rendered.

In TerminalDialog_ContentRendered I record the original logical size. The height already comes from ActualHeight, because SizeToContent sized the window after the first render. The width, though, comes from Width. With SizeToContent that property is probably NaN or otherwise not the rendered value, so _originalWidth is unreliable for the scaling and recentering math. Reading ActualWidth matches how the height is taken, which is simpler than special-casing a NaN Width.

Later I resize the window and then set _contentGrid.Width from _rootGrid.ActualWidth / _scaleX. Right after the size change, the root grid's ActualWidth may still hold the pre-resize value until a layout pass runs. Calling UpdateLayout first forces that measure/arrange pass, so the division uses the new size. A test should check that after ContentRendered, the content grid width times the scale equals the root grid's rendered width.